Under Mono, the paged list control can keep a row position that the newly loaded page no longer has. The new-job form tests work around this by seeding an unrelated record first. Paging should cope with shorter pages, and the tests should start from an empty table.

The pager's Bind only clamps PageCurrent to at least 1, then asks EventPaging for the new page. Mono's grid does not clamp the binding source position when the new page holds fewer rows than the old position. The tests probably seeded a spare record, Job("A001", "正操作") here and Order(1, "S1") in the sea-freight test, to avoid that state. I will reset bindingSource.Position to 0 in Bind before fetching, but only when Count is above 0, so an empty source is never given a position. That fixes the cause for every list using the pager, instead of each test padding the data.

With the seeding gone, this test must show that a new job and its copy give exactly two rows in trd_airoperlist, not three. It must also show that the copy saved as AN02 gets its own customs row with c_broker '报关行A'. The sea-freight test drops its seeded order in the same way.